Importing XML fails when an AnalysisRule entry has no parent name, because splitting a null name throws. The import also restores notification security but not the security of notification rules or notification rule templates, so their permissions are lost. Both should import cleanly.

In the AnalysisRule branch, the code takes `parentName` and calls `Split('\\')` on it directly. When the XML carries no parent reference, `parentName` is probably null, and the import aborts with a null reference instead of resolving against whatever owner is available. I'll coalesce it to `String.Empty` before splitting. Split still returns one element, so the existing assumption that the last segment is the rule's own name holds, with an empty name and no path. A test should import an AnalysisRule with no parent and check that no exception is thrown.

For security, the `servVersion >= 2600000` block only fetches `AFSecurityItem.Notification` and imports into it when it is non-null. I'll add the same guarded import for `NotificationRule` and `NotificationRuleTemplate`, each behind the same version check and null check. I'm keeping them as separate blocks to match the existing style. A test should round-trip XML with all three security items on a qualifying server and confirm each is applied.